The server progress config crashes while loading when a battle condition section holds a comment or stray text between its child entries. Those non-element nodes should be ignored so that annotated config files load normally and every real condition entry still registers.

Both loops that fill m_battleCondition walk elmNList and cast each child with `as XmlElement`. A comment or text node comes back as null, and the next call, condElm.GetAttribute("id"), throws a null reference, so one comment in the XML stops the whole load. The comment above the first loop even states that it throws. The fix is to skip any child that is not an element. I add a null check right after the cast in both loops, continue past it, and change the comment to say such nodes are skipped. I could instead filter on the node type or select only element children when building the list. But the cast already exists, and checking its result keeps each loop self-contained.

Some things stay the same. Malformed ids still throw from int.Parse, and duplicate ids still throw from Add, so real data errors are not hidden. A test should load a condition block that mixes comments and whitespace text with elements. It should check that the dictionary holds exactly the element entries, with the right describe strings, and that loading does not throw.